The status values in our structured logs are inconsistent. The same outcome is written as Cancel, Canceled or Cancelled, as Success or Successful, and as Error, Fail, Failure or Failed. A start is written as Start or Starting. Import, export, copy, HTTP and authentication logs each use their own variant. Anyone querying or building dashboards on the status field has to match every spelling for a single outcome. Every log site should report one agreed value per outcome: started, successful, failed or cancelled.

In the pez import logging helper, each outcome picks its own status member. LogPezImportCancelled uses Cancel, LogPezImportSucceeded uses Success, and LogPezImportFailed uses Error. The import start entry adds Starting as its status, and it writes the filename field when filePath is not null. Other call sites reach for Start, Fail, Failure or Canceled. The enum has grown several near-synonyms, and nothing steers callers to one of them. That is why downstream filtering on the status field breaks.

I'll settle on four values, Started, Successful, Failed and Cancelled, and point every call site at them. I could add a mapping layer that normalizes at serialization time. That would leave the confusing members in the enum and invite more drift. Switching the callers directly is clearer, and it lets the redundant members be dropped afterwards. In this file the severity logic stays as it is. A failed import is still logged through loggingManager.Error and keeps its errormessage field, and the other outcomes still go to Info.

The same sweep has to reach the HTTP adapter, the font and authentication logging, the copy flow in the Lorvino code and the pez export path. Some of those also touch action, trigger, phase and error values. I still need to check whether any dashboards or existing tests compare against the old serialized strings. A test should pin each import helper method to its expected status value: cancelled, successful, failed, and started on the initial entry. It should also confirm that only a failure is logged at Error level and still carries errormessage.